The combination lock puzzle cannot be played. Once the puzzle opens the game is paused, and in that state swiping does not turn the wheel and leaving it still never checks the number, so no combination can be entered. When the third number is right, the puzzle also stays on screen instead of closing. The wheel should turn in the view as the player drags, about half a degree per pixel. A number should be checked once the wheel has been left still for the check time, and the puzzle should close after the last match so the level's goal can finish.

Today the combo lock's update does two jobs. On a single touch it resets checkTimer to 0 and turns m_Wheel with RotateAroundLocal about the camera's forward axis, scaled by half the touch's deltaPosition and by Time.deltaTime. Every frame it adds Time.deltaTime to checkTimer and calls CheckAnswer once checkTimer reaches checkTime. The puzzle is opened through the game manager's ActivatePuzzle, which pauses the game, probably by setting the time scale to zero. While paused, Time.deltaTime is zero. So the wheel's rotation is multiplied by zero and checkTimer never grows. Both halves of the puzzle are dead for the same reason.

The timer should therefore count real time. Instead of accumulating a delta, I'll store the moment of the last touch from Time.realtimeSinceStartup and compare the elapsed real time against checkTime. Every touch still restarts the wait, and the separate increment goes away. I could call ActivatePuzzle without the pause or set the time scale locally instead, but the pause is probably there to freeze the level and the enemies behind the puzzle, so I'll leave it alone. Summing Time.unscaledDeltaTime would also work, but a timestamp is simpler and needs no per-frame bookkeeping.

The rotation should not depend on frame time at all. A swipe's deltaPosition is already how far the finger moved this frame, so scaling it by deltaTime was wrong even when the game was not paused. I'll drop the factor, which makes it half a degree per pixel. RotateAroundLocal treats its axis as local to the wheel, but the camera's forward is a world direction. Turning the wheel in the view means rotating about that world axis, so RotateAround with the same radians argument is the right call. The comments should say the wheel turns about the camera's axis.

The remaining problem is the end of the puzzle. When currentChoice reaches 3, CheckAnswer calls EndPuzzle but the puzzle stays open, so I'll follow it with ClosePuzzle. That presumably also undoes the pause, though I should confirm it in the base class. One edge case needs a look: before any touch, the stored timestamp is its initial value, so the elapsed time already exceeds checkTime and checking starts at once. That only reads the angle the wheel already holds, and the doc says checking continues every frame until the next touch anyway.

A test should open the puzzle the way a scene trigger does, through ActivatePuzzle with the game paused. It should drag so the wheel visibly turns, with the indicator colour following howClose. It should then hold still for longer than checkTime and confirm that a correct number advances currentChoice while a touch within checkTime does not. Finally, after the third match, it should confirm the puzzle is ended, closed and counted by the puzzle manager's goal.